The code that builds the combined return/sale invoice is hard to read. The second bill and its detail lines are held in variables named temp1 and temp2. Signs are flipped with "0 - x". The totals are cast with Int32. I want this tidied so it reads plainly: the second bill and its details should have names that say what they are, and the sign flips should read as negation. The printed invoice must come out exactly the same: the same signed total, the same "Âm " words for a negative total, and the same order of detail lines.

When a second bill id is given, this branch loads that bill into temp1 and its detail lines into temp2. If a bill is a return, its total and each line's quantity and total amount are negated in place. If the second bill is a return and the first is not, its now-negative total is added to bill.billcash, because the sale was saved with the return's credit already in its cash. The two totals are then summed. The amount in words is produced from the absolute value with "Âm " in front when the sum is negative, and directly otherwise. Finally the detail lines of both bills are concatenated, the first bill's lines first. None of this is wrong. The names temp1 and temp2 simply hide the meaning, and "0 - x" reads like arithmetic rather than a sign flip.

I plan to rename temp1 to bill2 and temp2 to billdetals2. That matches the existing bill and billdetals pair, so the two bills read symmetrically. I will write the negations with unary minus and use the int keyword in place of Int32. For decimal and numeric values, -x and 0 - x give the same result, so no behaviour should move. The cast to int still truncates any fraction, and I will update the comment to say int rather than Int32. I am deliberately not pulling the repeated negate-bill-and-details block into a helper. That would be a structural change, and I want this step to stay purely cosmetic and easy to review.

Things to keep exactly as they are: the order of operations, since the billcash adjustment relies on bill2.billtotalamount having already been negated. The condition that adjusts cash only when the first bill is not a return. The in-place mutation of the loaded objects, which the existing comment already warns about. The concatenation order. The other files touched alongside this are the same kind of cleanup. One renames a workbook variable and simplifies "== 0 ? false : true" to "!= 0". The other renames report variables and changes AddDays(0 - i) to AddDays(-i). None of them should interact with this one.

A test should cover a sale of 150000 paired with a return of 200000. It should check that the combined total is -50000, that the words start with "Âm ", and that billcash is reduced by the return amount. It should also check that the return's detail quantities and amounts come out negated, and that the detail lines keep the first bill's lines ahead of the second's. A non-negative combined total should produce words with no prefix, and a fractional total should still be truncated.